The `LormeNix.Settings.Configuration` members are a jumble of naming styles. `LormeNixAustralia`, `NORTH_AMERICA`, `NA`, `ASIA`, `PacificIN`, `USen`, `ENGINEERING` and `eStructural` all name the same kinds of regions and product variants, and several names overlap. Configuration checks should read consistently, with one clear name per region and product, so that callers name `Configuration.Australia`, `Configuration.NorthAmerica`, `Configuration.AsiaPacific` and the like.

In this entity class, two places gate behaviour on `Configuration.LormeNixAustralia`. The first is the sandwich stud-placement property getter, which returns false outside Australia. The second is the support-member selection, where non-vertical supports are added to vertical ones only in Australia and only when the longest side of `allIslandsPolygon` is horizontal. Neither condition should change in behaviour. Only the enum member name changes, to `Configuration.Australia`, which fits the wider rename where `NA` becomes `NorthAmerica`, `ENGINEERING` becomes `TrussEngineering` and `eStructural` becomes `Structure`.

I am renaming rather than adding aliases, because aliases would keep the old spellings in use. Since `Configuration` appears to be a flags enum (it is OR-ed and inverted in `DynamicBrowsableConfig` attributes), I have to make sure the renamed members keep their numeric values. Otherwise the masks and any persisted settings would quietly change meaning. Every remaining use of the old names across the solution still needs a look, and the compiler should catch any I miss. A test should pin down that under the Australia configuration, non-vertical supports are included when the longest side is horizontal and excluded otherwise.